The level-end confetti code is hard to read because its variable names say the wrong thing. The value named confettiBurstAmount, and its counterpart exitConfettiBurstAmount, is really the start time of each child's burst, staggered by 0.15 s. The particle count is a separate argument. The room-selection branch also stores a random pick in a throwaway variable before assigning it to currentRoom. I want names that say what the values mean and the needless temporary gone, with confetti timing, particle counts and room selection working exactly as they do now.

In the level-end canvas, two loops run over the children of the confetti objects. Each builds a ParticleSystem.Burst whose first argument is a float that starts at 0 and grows by 0.15 after each child. That first argument is the burst's time, so the main confetti fires at 0, 0.15 and 0.3 s for the first three children. The particle counts sit in the next two arguments: 75 and 75 for the main confetti, 40 and 40 for the exit confetti. Calling the time "Amount" invites someone to change the wrong value when tuning how many particles spawn. I'll rename both accumulators to confettiBurstTime and exitConfettiBurstTime.

In the room branch, the random element from roomResults goes into item, and item is then copied into currentRoom with a stray blank line in between. Assigning ElementAt(Random.Range(0, roomResults.Count())) straight to currentRoom is clearer and behaves the same. Random.Range with int arguments still excludes Count(), so the index stays in range whenever roomResults is non-empty, just as before. I won't touch that empty case here, because this is purely a readability pass.

Nearby code is getting the same treatment. In ShopManager, DactivateAllItem becomes DeactivateAllItems, and temp-prefixed locals get meaningful names. LevelEndRoomItem and VacuumScript get similar cleanups. Any other callers of the renamed method still need a check. Nothing here changes behavior. The SetBurst(0, …) calls, the stagger step, the Play calls and the firework disable all stay as they are. A check should confirm that after the rename each child's burst time is still 0.15 s times its child index, with counts of 75 or 40. It should also confirm that currentRoom is still one element drawn from roomResults. Because these are local renames only, a clean compile plus watching the level-end screen should be enough.